The column-preparation switch in the report output is hard to follow: Boolean columns are handled in a case tucked below Text, apart from the others, and nothing says why every call passes the column index plus one. Tidy it without changing the Excel output.

The method switches on colSource.OutputType. Each case calls a Prepare_* helper with _wsReportSheet, colSource, _nTitleRow and intColumn + 1. Boolean reuses Prepare_StringColumn, which is easy to miss because that case comes after Text. The +1 is never explained, and a reader could take it for an off-by-one bug. My reading is that Excel columns start at 1 while the source index starts at 0, but I should confirm that against how intColumn is produced.

I'll move the Boolean case to the top, as a visible special case that maps to the string helper, and put one comment there on the 1-based versus 0-based offset. I could instead work out the Excel column once before the switch, which would remove the repeated +1. But that touches every case, and this is meant to be a reorder only. C# case order has no effect on behaviour and there is no fall-through, so nothing else needs to change. A test should pin that a Boolean column is still prepared as a string column in the same Excel column index as before, and that Date and Text columns are unaffected.